The first-frame value of the touch state enum is called Starting. It should be called Pressing, so that it pairs naturally with Holding and with release, and reads clearly as the first frame of a touch. UI elements must keep firing click and hold actions on that frame.

In the gesture handler for UI elements, the Perform callback checks the state of the first touch. When it equals Performance.TouchState.Starting it fires OnClick, and in a second check it fires OnHold for either Holding or Starting. So the first frame of a touch triggers both click and hold. The comment above the handler describes this and names the Starting state. Once the enum member is renamed to Pressing in the Performance type, which lives in another file, both comparisons and the comment have to follow. The logic itself stays the same: click on Pressing, hold on Holding or Pressing, and the release branch as it is.

I'm only renaming here. I'm not changing any behaviour, because hold actions still need to run on the first frame. Any other uses of Starting elsewhere in the project probably need the same rename, so I should search for them. A test should check that a Pressing touch fires both OnClick and OnHold, and that a Holding touch fires only OnHold.